When the dispatcher runtime starts with any command-line argument other than "debug", it does nothing: it neither runs the console debug loop nor starts as a Windows service, and the process exits quietly. Any non-debug argument should start the normal service, as having no argument does.

Right now the entry point checks `args.Length > 0` first, and only inside that branch checks whether `args[0]` equals "debug" (case-insensitive). The `else` that calls `ServiceBase.Run(new DispatcherRuntimeService())` belongs to the length check. So an argument that is not "debug" falls into the first branch, fails the inner test and exits without doing anything. That can easily happen if the service is registered with a start parameter, and it gives no hint of what went wrong.

The fix is to fold both conditions into one boolean, `runAsDebug`, and branch on it alone. Debug mode then needs an argument that equals "debug", and every other case goes to the service. The do/while loop around `_host.Start()` and `PromptForRestart()` stays as it is. I am not adding a warning for unknown arguments. A test or manual check should cover four inputs: no arguments, "debug", "DEBUG" and some other argument. Only the two debug spellings should enter the debug loop.